The highest squawk code, 7777, is typed out as a bare number in several places: the range validation and its error message, and the default "To" value in alert and filter definitions. If the limit were ever changed or mistyped in one spot, the check, the message and the defaults could drift apart. Everything should refer to a single named limit. Cryptic local names such as liType should also read clearly.

When a range line is validated, both ends are checked against the literal 7777, and the error message adds the same literal to its text. AlertDefinition and FilterDefinition each set iToSquawkCode to 7777, both in the field initialiser and again in the constructor. I'll add a maximum squawk code constant on SquawkForm and have every one of these places read it. That keeps the test, the user-facing message and the default "match everything" range tied to one value. A local const in each class would only spread the duplication around. SquawkForm is already the shared type these classes point to, for example in DisplayPriorities. The comparison stays a strict greater-than, so 7777 itself is still accepted. The check still applies only when both parts are at most four characters, so hex ranges are unaffected.

While I'm in the line parser, I'll rename liType to lineType. This is purely a rename and it doesn't change which type or start position is chosen. A test should confirm that a range ending at 7777 passes and one ending at 7778 is rejected with the same message text. It should also check that a new FilterDefinition or AlertDefinition still defaults To to 7777.